In the configuration-attribute setter, each numeric and time-span branch first stores the converted value in a throwaway local and only then assigns it to the attribute. This adds noise and invents names without meaning. The branches should assign the converted value directly so the code reads plainly, and the behaviour on valid and invalid input must stay exactly the same.

Today, for an attribute whose current value is System.Int16, Int32 or Int64, the code converts strVal with Convert.ToInt16, ToInt32 or ToInt64 into a local named attValue and then assigns that local to attribute.Value. The TimeSpan branch does the same: once the hours, minutes and seconds checks pass, it builds mySpan and assigns it. The locals are used nowhere else, so I can assign the conversion result straight to attribute.Value. The static type of the expression is the same, so the same boxed Int16, Int32, Int64 or TimeSpan lands in the attribute. I am keeping the type checks on the string name as they are, because rewriting them is a separate change.

The edge cases must keep their current outcomes. An out-of-range or non-numeric value still throws from Convert, and per the comment the catch still returns 4 without committing anything. A bad seconds part still returns 9 with its message. The parallel setter elsewhere, which uses configAttr and strValueFixed, has the same pattern and gets the same treatment. Tests should pin down that a valid value ends up with the right boxed type, that overflow returns 4, and that a valid "H:M:S" gives the expected TimeSpan.